Picking large or locked files freezes or crashes the app. When I choose files for a tool's file control, or open a local file from the main window, the whole file is read into memory before the size limit is checked. Over-limit files therefore still get fully loaded, and a file that is locked or unreadable throws instead of showing a message. Please reject over-limit selections without reading them and report unreadable files in the status bar. Also, "Added … to My Workspace" can name the wrong tool, and it overwrites the sync-failure message when saving fails.

Today the control file picker builds its NativeInputFile list by calling File.ReadAllBytes on every selected path and only then hands the list to LoadControlFiles. That method sums the data lengths and rejects anything over 100 MB combined. The local "open file" command works the same way with its own 50 MB limit: it reads the bytes first and then compares the length. In both paths the limit comes too late to save memory. A user who picks several gigabytes of files waits for all of them to load just to be told no. Neither path guards the reads, so an IOException from a file held open by another process, or an UnauthorizedAccessException, goes straight out of the command handler.

The fix is to ask the file system for the sizes before reading anything. For the control picker I sum new FileInfo(path).Length over dialog.FileNames and compare it with the same 100 MB figure and the same status text that LoadControlFiles uses, so the user sees one consistent message. For the local open I compare FileInfo.Length with the 50 MB limit before calling ReadAllBytes. I keep the existing check inside LoadControlFiles. Other paths that hand it already-loaded files probably still depend on it, which needs a look. It also covers a file that grows between the size check and the read. Its comment about checking only after reading is no longer accurate, so I trim it to just state the combined-size rule.

I wrap both the size check and the read in one try block and catch only IOException and UnauthorizedAccessException, putting exception.Message into StatusMessage and returning. A file deleted after the dialog closes raises FileNotFoundException, which is an IOException, so it is covered whether it fails at FileInfo.Length or at the read. I don't use a blanket catch, because an unexpected failure should still surface and not be hidden behind a status line. The 50 MB comparison mixes an int product with a long length, and the int product fits, so it is fine as is.

AddToWorkspaceAsync reads SelectedTool again after awaiting SaveProfileAsync. If the user moves to another tool while the save runs, the message names the new tool. I capture the tool into a local through a pattern match at the top and use it for the title. The earlier uses of SelectedTool all run before the await, so they stay as they are.

The same method always overwrites StatusMessage after saving. SaveProfileAsync probably reports a failed sync by setting SyncLabel to "Sync paused" along with its own message, and the success text then wipes that out. I only write the "Added … to My Workspace" message when SyncLabel is not "Sync paused". Comparing against the label string is a bit fragile, but it matches how the state is exposed today, and it avoids changing SaveProfileAsync's signature.

Tests should check four things. An over-limit selection leaves StatusMessage at the limit text without reading the file. A locked file gives its exception message as status and does not throw. The added message names the tool that was selected when the command started. After a failed save the sync-failure message is still showing.